Several parts of the interpreter fail in ways the existing tests never reached. A data file that holds an array and a structure cannot be read back correctly, and peeking at the next value's type gives a wrong answer. Wrapping a class that has two overloads of the same method fails. Adding a variable whose name is already taken throws, but still leaves the collection changed. I want these to behave correctly, together with globals whose initialisers call functions and with code scopes that are disposed. Each case needs a test so it does not break again.

Start with the data file. WriteArray writes only the element type tag and then the count. ReadArray checks for an Array tag before anything else, so an array the file writes itself never reads back. WriteObjectInstance writes the Structure tag and then goes straight to the fields, but ReadObjectInstance reads a field count first, so the two sides lose step. The fix that matches the reader is to change the writer. For arrays, write the Array tag and then the element tag. For structures, write the field count with WriteInt right after the Structure tag. The header comment has to change too, because a count is now always written.

PeekType has a quieter fault. It calls PeekChar on a reader set up for UTF-16, so it decodes a two-byte character while the tag is a single byte. The result is the wrong type, or an error when the bytes after the tag do not form a valid character. I could move peeking onto a different encoding, but the simpler fix is to read one byte from the base stream and seek back over it. At the end of the stream ReadByte returns -1 and the position has not moved, so I must skip the seek in that case and return -1 cast to the enum, as the method does now.

VariableCollection.Add calls UpdateVersion and adds to the list before the Hashtable add that throws on a duplicate name. A failed add therefore bumps Version and leaves an extra entry in the list. Moving the Hashtable add to the top makes it fail before anything changes. Insert has the same order and gets the same fix.

DynamicObjectFactory wraps every public instance method that is declared on the type and is not a property or event accessor. The generated constructor keys each wrapper by its bare name, so a second overload makes that Add throw when the object is created. Keying by full signature would mean changing every caller of GetMethod, which looks up by name. Instead I keep a list of names already wrapped, and only the first overload that GetMethods returns gets a wrapper. In DynamicMethodFactory, the generated methodInfo field is never given a value. I give it one by asking the declaring type for GetMethod with the method's name and exact parameter types, so overloads resolve to the intended one. The imports should use IDynamicMethod's namespace, because that is the interface the generated code implements, and it is probably not the same namespace as the factory's.

The global initialiser and CodeScope work is in files I still need to go over. The tests state what I expect. Globals initialise in order, and a function called from one of them can declare its own local x without touching the global x, so the trace is "9|". Disposing a scope, including one that was never given statements, must leave the method's single existing statement in place.

The tests should cover each of these. They check a duplicate Add that throws and leaves Count and Version at 1. They check that a Variable typed object[] accepts a string array, while one typed int[] rejects an object array. They check an overloaded class that wraps and invokes the int overload and gets 8. Finally, they check a temp-directory round trip of a one-based int array followed by a structure, with PeekType giving Array and then Structure before each read.